The DOTween sequences that play the "flystar" sound in the game-over star animation are named `music1` and `music2`. Those names don't say what the sequences are for. Rename them so a reader can tell which sound cue belongs to the main star and which to each cloned star. Behaviour must stay exactly the same.

In `GameOverFlyStarCon`, one sequence waits 1 second and then calls `MusicController.PlaySoundByName("flystar")`, which lines up with the main star's flight. Inside the loop over `listCount`, a second sequence is created per clone. It waits `1 + (i + 1) * interTime` and plays the same sound. The names `music1` and `music2` hide that one is the main star's cue and the other is created again for every clone. I'm renaming them to `mainStarSound` and `cloneStarSound`.

This is a pure rename. The intervals, callbacks and loop structure stay the same, and both variables are locals, so nothing else in the file or the project should reference them. I'm not merging the sound timing into `flySequence`. That would change behaviour, and the aim is only to make the code clearer. The behaviour still holds: one "flystar" sound plays at 1 second, and one per clone at its staggered delay.